The links on the /debug page don't open the debug views. Each href is built from just the Host header value with no scheme, so the browser treats it as a relative path under the current page. The channels, media session and agents links should go straight to their pages.

The /debug handler builds its anchor tags by joining the HTML-encoded Request.Headers.Host with a path like "/debug/channels". With no scheme in front, the href starts with the host name itself. Browsers resolve that as a relative reference, so the link lands on a path containing the host name under the current location instead of the intended page. All three links (channels, mediasession, agents) fail the same way.

The smallest fix is to put "http://" before the host in each href so the links become absolute. I could use root-relative hrefs like "/debug/channels" and drop the host altogether, which would also work behind HTTPS. I'll keep the host-based form for now, and probably check whether this server is ever reached over HTTPS, since hard-coding http would break those links. A test should request /debug and check that each href starts with the scheme followed by the Host value.